When a user taps a day in the agenda calendar and then taps "Blocca", the new block page opens with "Data fine" left empty, showing "Seleziona...". They must pick the same day again before INVIA is accepted. A block started from a calendar day should already have that day as both its start and end date, so a one-day block needs only a reason.

Right now the block page opened from the calendar does not treat the tapped day as the end date. The test shows the effect: after "tap Blocca" it expects "Data fine | Seleziona...". An INVIA with only the reason filled in gets "Compilare tutti i campi obbligatori". The user then has to open both date pickers, page forward with the right arrow when tomorrow falls in the next month, and tap the day plus SELEZIONA twice. The page already receives FromCalendarDate, so the fix is to seed SelectedEndingDate from it in the setup that enables EndingDate, guarded by HasValue. That way opening the page without a calendar date still leaves the end date for the user to pick. I'm not adding any new "single-day" mode; an end date the user can still edit covers multi-day blocks. I still need to check that the start date is filled from FromCalendarDate the same way and that the end date's minimum is not set after the start.

The test should check that both "Data inizio" and "Data fine" show the tapped day, formatted "d MMMM yyyy" with the invariant culture. It should then drop the validation dialog and all the picker steps, and go straight from typing the reason to INVIA. The resulting row has to show "Dal:" with the day. The month-rollover branch still needs the right-arrow tap on the calendar itself, but no longer inside the pickers.